Playback in the Modbus broadcast diagnostics has three faults. Opening a new session while an old one is playing leaves the old playback running. Restarting playback quickly can let the end of the previous run tear down the new run's cancellation source and task. Seeking backward to a time that exactly matches a frame skips past that frame, and it can land one past the end or ahead of the current position. Opening a session should stop the old playback, and restarts should stay independent. A backward seek should land on the first frame at or after the target, the way a forward seek does.

In PlaybackExecuting I create a new CancellationTokenSource and task and store them in _playbackCancellationToken and _taskPlayback. The continuation then disposes and nulls whatever those fields hold when it runs. If playback is restarted before the previous continuation fires, the fields already point at the new source and task. The old continuation then disposes the live objects and clears references it does not own. My fix is to capture the source and task in locals and have the continuation dispose those. It clears each field with Interlocked.CompareExchange only when the field still holds its own instance. Locking the whole method would also work, but it adds more than the ownership check needs. The session-open path also never stops playback, so it should cancel any existing token before it assigns DiagnosticSession.

The backward seek walks from FrameIndex down to zero. It currently matches on Created.Ticks <= the target and sets the index to i + 1. An exact match therefore lands on the frame after the target. When the match is the last frame, the index is one past the end. I change the comparison to strict less-than, so i + 1 is the first frame at or after the target, which the comment says GotoForward also does; I should confirm that. I also clamp the result to FrameIndex, because a backward seek should never move forward. When nothing matches, the index stays 0.

Tests should check several cases. A backward seek to a frame's exact timestamp selects that frame. A target later than the current frame leaves FrameIndex unchanged, and one earlier than every frame gives 0. Two quick play cycles keep the second run's token usable and its fields intact. Opening a second session cancels the first playback.